This file no longer compiles against the updated shared utilities and the renamed day-report field type. Merging duplicate event sources must build again and still group sources by the same key: type number plus upper-cased identifier, so "abc" and "ABC" of one type merge.

The merge loop builds a grouping key from `o.Type.ToIntegralType()` and the upper-cased `Identifier`, joined by a tab. It orders by `ID` and keeps the first source of each group. The helper in IxdaTor.Util probably now takes the integral type as a generic argument. Its return type can't be inferred from the call, so the call must name it. I pick `int` so the formatted key stays a plain number, as the grouping comment describes. A wider type would also work, but `int` is the natural underlying type of the enum, which still needs a check. The file probably also refers to the event time field type by its old name. Rather than rename every use, I alias `EventTimeField` to `DayReportField`.

A test should pin down the merge behaviour. Two sources of the same type, "abc" and "ABC", end up as one, and the survivor is the one with the lowest ID. Their events move to that survivor. Sources of different types with equal identifiers stay separate.